The state editor view wraps the result of isSelected() in a redundant (bool) cast when it reads the initial-state and final-state checkboxes. Across the views, these leftover casts clutter the code. The goal is cleaner, readable code with no change in behaviour.

In stopInitialEditor and stopFinalEditor, the view reads initialStateEditor.isSelected() or finalStateEditor.isSelected(). It casts the result to bool and compares it with model.isInitialState() or model.isFinalState(). Only when they differ does it call the setter and fireModelChange. The cast is probably a no-op, since isSelected() is expected to return a boolean already. Removing it keeps the comparison and the update path exactly as they are. I should confirm the editors' declared types so that isSelected() is known to give a bool, not an object. If it gave an object, dropping the cast would break compilation.

The same cleanup is happening elsewhere. The panel with the port combos and control-point fields has the same pointless upcasts to LayoutManager, Container and Component, and I'll drop those too. I'll leave out any deeper restructuring, because this is purely cosmetic. For tests, it is enough to pin down that toggling either checkbox still updates the model and fires exactly one change, and that an unchanged value fires nothing.